The shop and transaction page setup code keeps two small helpers under very generic names: one wires a group of tab toggles, the other moves a page's named children under a parent object. The class they live in is partial and spread over many files, so these names can clash with, or get silently confused with, same-named helpers elsewhere in the class. I want these two helpers to have names that clearly belong to the shop code, so they stay distinct from other parts of the class. The shop and transaction pages must build exactly as they do now.

Right now this part of the partial `Scenes` class has two private static helpers. `Tabs(int group, MonoBehaviour handler, params object[] toggleAndMethod)` walks its arguments in toggle/method-name pairs, stepping by two, and its summary says the first toggle starts on. `ShopPagePrefab` calls it with group 3 and `TransactionPagePrefab` with group 4. `Under(MonoBehaviour page, GameObject parent, params string[] names)` finds each named child with `page.transform.Find(n)` and reparents it under `parent`. It is used twice in the transaction card setup: once to put `transBtn` and `cardTransactionTableInfo` under the trade table, and once to gather `pageGrid`, `scrollBar`, `cardSelectTableInfo` and the paging buttons under `cardSelectTable`.

The trouble is the names. All parts of a partial class share one member space, so a private static `Tabs` or `Under` here sits next to every helper in every other `Scenes` file. A second helper with the same signature is a duplicate-member error. One with a different `params` signature is worse, because overload resolution might pick the wrong one without any warning. Both names are generic enough that another scene file probably has, or will soon want, a helper of its own under them.

I could put the helpers in a nested static class, turn them into local functions, or move them into a shared utility. A nested class would change every call site into a qualified call. Local functions won't work because the tab helper is used by more than one method. A shared utility would claim that these are general tools, but the tab summary and the field-name lookup are specific to the shop pages. Renaming them with a shop prefix is the smallest change that removes the clash. It keeps the call shape and behaviour the same, and the new names also describe what the code does, so I'll call the reparenting one "move under" instead of just "under".

Every call site in this file has to follow the rename: the two tab calls and the two reparenting calls. The bodies stay as they are. I still need to check whether any other `Scenes` file calls `Tabs` or `Under` and means this version, because such a call would either stop compiling or bind to a different helper once this one is renamed.

The build has to compile with no ambiguity between partial files. A check should confirm that the shop page still gets toggle group 3 and the transaction page group 4, each with the same handler method names wired. It should also confirm that `transBtn` and the selection-table children end up under their intended parents, so that the later `trade.transform.Find("transBtn")` and `select.transform.Find("pageGrid")` lookups still succeed.